The room's contextual widget cannot be exercised in the test host scene, so nobody can check that a player can actually upgrade a room from it. We want a test where the widget, shown for the player's warehouse, lists the room's name, level and both offers. Paying resources, after a confirmation, starts the next level. While it builds, the premium offer turns into "Finish now" and completes the level. Room upgrades also need to be allowed by level once the player's headquarters, their main building, is at level 1; today that check seems to refuse them.

The camp tests already enter the camp and check headquarters improvements, but the scene the host builds has no ContextualRoomWidget under "UI". So there is nothing to show for a room. I'll build one in the host's scene setup: a name label, a formatted level label, a warning label, the free-cross image, a premium and a resources offer (each a Button plus a PriceButton with a "Price" child), a localized title on the premium offer and a modify button. All of it is wired to the widget's real click handlers, so the test goes through the same paths a player does. The DoozyUI element starts hidden.

Building the widget is not enough. The buildings controller's Init loads the catalog, the player's buildings and the warehouse resources, but never says which building is the main one. Level gating probably compares against that main building. The existing expectation that WORKSHOP cannot be built at level 1 matches this: it fails even though the headquarters is at level 1. I'll set main_building_id to "headquarters-" plus the player's id_user. That follows how the game names the headquarters room, and it is cheaper than carrying a separate id through login. That controller test then flips to true at level 1, while level 2 stays false.

The test loads the confirmation popup first, because the widget expects it already loaded. It shows the widget for "warehouse-player1" and checks "Warehouse", "Level 1" and the prices "200" and "30". Pressing the resources offer must show the confirmation. Accepting must leave 100 materials, start building and hide the resources offer. The premium offer must then read "10" and "Finish now". Finishing must leave 40 gems, stop building and show "Level 2". The widget's update cycle is 0.5, so I step the engine after Show and assert after each press, then check that the labels refresh without waiting on timers.